Dragging this slider-like control overshoots: the farther the mouse moves from where it was pressed, the faster the value runs away, because each move seems to reapply the whole distance from the press point. Dragging should change the value only by the distance actually moved. A plain click should still jump to the clicked position.

In the mouse-move handler, drag_pixel is the horizontal change plus the reversed vertical change from _lastMousePos. It is turned into a value step by DragDistanceCompute using the range and SliderWidth. The mouse-up comment says _lastMousePos is set only on press. So every move event measures from the press point again and adds that whole offset to Value. Many small moves add up far more than the real distance. The fix is to set _lastMousePos to curMousePos right after computing the step, so each event uses only its own delta. I store it before the coercion step so that at a limit the pixels are dropped, not saved up for later.

That update breaks mouse-up. It uses the same field to tell a click from a drag, and after a drag it would hold the last move position. A release there would give zero and wrongly jump. Mouse-up must compare against _mouseDownStartPos instead, so I need to make sure that field is recorded on press. Moving away and coming back to the press point, or moving diagonally so the X and Y parts cancel, still counts as a click. Tests should check that a drag made of several steps changes Value by the sum of those steps, that a drag followed by release does not jump, and that a click with no movement still jumps.